The AU2x6207 assigned unit no longer matches the shared ReadyState status names. It still checks and returns ReadyOk, ReadyFatalError and ReadyShowDialogAndStartAgain. The other units are being moved to one common vocabulary: Ok for success, Ko for a fatal failure, and ShowDialogAndStartAgain for the retry prompt. This unit needs to build against those names and behave exactly as it does now in every phase (PreInit, Init, InitComplete, PreTest, Test, TestComplete and the layout check). Leaving it on the old names blocks the build and keeps the units from agreeing on the same states.

Every lifecycle phase in AU2x6207 follows the same pattern. It calls a shared component check, compares the returned ReadyState against AssignedUnit.ReadyState.enuReadyState.ReadyOk, and on any other value closes the trace with Tracehelp.FinTrace and returns that state at once. Test also builds a fresh ReadyState with ReadyOk on every scoring branch, including the Html_Response_A through Html_Response_G exits, because a scored failure is still a successful run of the phase. CheckLayout returns ReadyShowDialogAndStartAgain with messageBoxContent when the SpaceBefore of 10 is missing on the custom layout or the slide master body style. Otherwise it returns ReadyOk with that same content attached. TestComplete is the one place that looks for a specific failure: ReadyFatalError triggers CloseAllFilesInJalralorFolders before the application settings are restored.

The sibling units show what the enum members are meant to be called. AU2x6206 used Ready, AU2x6312 used OK, and AU2x688013 used ReadyOk, and all of them are moving to Ok. AU2x6509 compares against Ko where it used Nok, for the same "close files in the folders" branch. The vocabulary is being unified, and this unit still uses the prefixed names. Whatever the enum ends up holding, this file has to use the same names or it stops compiling.

I map the names one for one. ReadyOk becomes Ok, ReadyFatalError becomes Ko, and ReadyShowDialogAndStartAgain becomes ShowDialogAndStartAgain. The code itself suggests another route: keep the old names as aliases inside the enum so this file needs no edits. I don't want that. Two names for one value would keep the split vocabulary the other units are getting rid of, and a later reader would not know which name is canonical. A direct rename is mechanical and changes no logic. The `enuReadyState` spelling here differs in case from `EnuReadyState` elsewhere, but Visual Basic is case-insensitive, so I leave it.

The mapping I need to check carefully is ReadyFatalError to Ko. That branch decides whether files in the working and template folders are closed before the settings restore. If Ko does not mean the same fatal condition, TestComplete would either close files it shouldn't or skip a cleanup it needs. AU2x6509 uses Ko for the equivalent branch, which supports the mapping, but I still want to read the enum definition to confirm. I also need to confirm that no other ReadyState member this unit relies on was renamed. Several comments still say "ReadyOk" or "fatal error". They describe behaviour correctly but use the old wording, so they could be brought in line later without affecting anything.

Beyond this file, every other assigned unit and any shared component code that names these members needs the same treatment. A full build of the solution is the quickest way to find the stragglers, because any leftover old name fails to compile. Anything that persists or logs the enum by name rather than by value probably needs a look too, since the text of the state would change.

For tests, a build is the first gate. After that I want checks that pin down behaviour. A passing PreInit, Init, InitComplete and PreTest chain should end in Ok. A failing check in any phase should return that check's own state and skip the rest. Test should return Ok on each Html_Response branch with the expected Score and Message. CheckLayout should return ShowDialogAndStartAgain when SpaceBefore is not 10, and Ok otherwise, carrying messageBoxContent in both cases. TestComplete should call CloseAllFilesInJalralorFolders on its failure path only when CommonTasks reports Ko.